Loading teams fails when no team-syncing service is configured: the load step throws instead of continuing. Team sync should be optional, so that teams still load through the team API and progress still advances when syncing is not available.

Right now the team-loading step logs "Loading teams", reports 0.6 progress, and then unconditionally awaits `this.teamSyncing.SyncTeams`, passing a callback that maps sync progress f from 0–1 onto 0.6–0.8. If `teamSyncing` is null, which probably happens when syncing is not configured or not injected, that call throws a null reference. The exception stops the step before `teamAPI.LoadTeams()` runs, even though loading does not need the sync.

I'll wrap the sync call in a null check on `this.teamSyncing` and leave the callback and the rest of the step as they are. Using a null-conditional await would leave a null task to await, which is no fix. Building a no-op syncer would mean touching construction code that I still need to look at. When syncing is skipped, progress jumps from 0.6 to whatever the later steps report. That is acceptable. A test should build the runtime with a null `teamSyncing` and assert that teams still load and that the team count is logged. A second test should confirm that the callback still reports 0.6 + 0.2·f when a syncer is present.